The tensor display code calls methods on SymmetricTensor by opaque names: irh(), irf() and irg(). Nobody reading AddTensor or the per-tensor colour-value code can tell which quantity feeds the pressure, effective-shear and determinant ranges. This matters because the pressure path already has a known inconsistency, noted in a comment, and it cannot be reasoned about while the calls are unreadable. The tensor API should expose these quantities under descriptive names, and this display code should use them. The behaviour, ranges and colour values must stay exactly as they are.

In AddTensor, each tensor's principal values d widen the eigenvalue bounds and four scalar ranges. The pressure value s1 is st.irh() divided by Graphics3DManifestLoader.xgi(82010). The effective shear s2 is st.irf(), and the determinant s4 is st.irg(). The colour-value switch later rebuilds a tensor with SymmetricTensor.FromPrincipal(d.ToDouble(), tmp.Info.GetAxes()) and again calls irf() and irg() for the ColorByEffectiveShear and ColorByDeterminate cases. Pressure there is computed directly as the mean of d.X, d.Y and d.Z. The names irh, irf and irg say nothing. One hint of their meaning is the existing comment that pressure in one place divides irh() by a loaded constant.

I am renaming these members on the tensor type to GetTrace, GetEffectiveShear and GetDeterminant, and updating every caller. The mapping follows from how each value is used. irh() divided by a constant feeds pressureRange, which fits a trace. irf() feeds effectiveShearRange, and irg() feeds determinateRange. I prefer renaming the members to wrapping them in local helpers or adding comments at each call site. Helpers or comments would leave the unclear names in place for every other caller and would spread the explanation across files. Related renames are happening in other files too, such as the native state reader, so this belongs to a wider pass and is not a local patch. The Graphics3DManifestLoader.xgi(82010) divisor stays as it is. Its meaning is unclear and it is out of scope.

The work is purely a rename. Nothing about range updates, the Math.Min/Math.Max bounds or the FromPrincipal reconstruction changes. The pressure discrepancy described in the comment remains. I only update the comment so it names GetTrace() and does not point at a name that no longer exists. The tensor type's declaration and any other callers of irh, irf or irg elsewhere in the project still need a look, or the build breaks. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that is worth searching for too.

A test should check that, for a fixed set of tensors, pressureRange, effectiveShearRange and determinateRange after AddTensor match the values from before the rename. It should also check that the ColorByEffectiveShear and ColorByDeterminate colour values are unchanged for a tensor built from known principal values and axes. A simple check that GetTrace equals the sum of the diagonal terms would confirm the naming.